If the USSD server connection is stopped before any client has connected, its listener thread fails instead of ending. Its Accept call throws once the server socket is closed. A server that is started and then stopped with no traffic should shut down cleanly, with the listener finishing quietly.

Today UssdServerConnection.Listen calls _serverSocket.Accept on its own thread and then immediately begins receiving on the client socket. Disconnect closes the listening socket. When that happens before a client arrives, Accept does not return normally. It throws a SocketException, or an ObjectDisposedException if the socket is already disposed, and nothing on that thread catches it. I'll wrap only the Accept call and return on either of those two exceptions, so the thread just ends. I won't add a flag to check whether we are stopping, because the closed socket is already the signal. Any other exception should still surface.

The test goes with the other gateway tests. It reaches the internal type through reflection, connects on a free port, calls Disconnect, and then invokes Listen directly. That reproduces what the listener thread does after a stop, deterministically, without racing a real thread. The test passes if Listen returns without throwing.